Export job files that carry leading or trailing whitespace, or a line break after the XML declaration, are not recognised: the declaration or the ExportJob tag stays in the content, and parsing fails. These files should load like compact ones, because hand-edited or reformatted exports are common.

Right now the byte data is decoded with UTF8.GetString, and the code strips the exact `<?xml version="1.0" encoding="UTF-8"?>` declaration and then `<ExportJob>`, each only through an ordinal StartsWith. Any leading whitespace makes the first check fail. A newline between the declaration and the root element makes the second check fail, even when the declaration does get removed. In both cases the later handling gets content with the prefix still in it. The fix is to Trim the decoded string once, and TrimStart again right after the declaration is cut off, so that `<ExportJob>` is next in line.

I am keeping the string-prefix approach rather than moving to an XML parser, because the rest of the handling probably depends on this raw stripping and the change should stay small. Trimming the end also helps if a closing tag is stripped later, but I still need to check that. A BOM may survive decoding and then block the match, so that needs a look too.

The same logic exists in the other loader, so both change together. A test should cover content with leading and trailing whitespace and a CRLF after the declaration, and it should check that both prefixes get stripped.